When an export run leaves a day without a proper result, the day status is marked "Failed. check last time - …". At the same moment its SuccessCount goes up by one. A failed day therefore looks as if it had one more success, which misleads anyone reading the status and any logic that relies on the count. A failed day should show no successes.

There are three catch paths in the export code that handle a day status. Each one acts when the status's Message is empty or still equals "Process is not started yet". In that case it sets the message to "Failed. check last time - " followed by the current time in _databaseDateTimeFormat, then increments SuccessCount, then calls uow.DayStatus.Update. The increment is the fault. It credits a success on the exact path that records a failure, so a failed attempt raises the count. The first two paths also check that dayStatus is not null. The third does its null check in an outer block.

The fix is to set SuccessCount to zero in all three places, not just to drop the increment. Leaving the value untouched could carry a stale count into a status that now says failed. The guard is unchanged, so a status with any other message, such as an earlier real result, is still not overwritten. The import side probably needs a separate look at how its failures are recorded. For this file, the three blocks are the whole change. A test should start from a status with a nonzero SuccessCount and the "Process is not started yet" message, force each failure path, and check that the message starts with "Failed" and the count is zero. It should also check that a status with another message is left alone.